Timestamping fails when the timestamp authority replies with chunked transfer encoding. The reply then carries no Content-Length, and the code that reads the TSA response assumes a known length, so signing XML with such a server breaks instead of producing a stamped signature. Signing should work whether or not the server announces the body length, and the stamp should verify the same way in both cases. The test suite should cover both kinds of server so this does not regress.

Right now the library allocates responseData with exactly tsaResponse.ContentLength bytes and reads in a loop, asking for ContentLength minus the bytes already read each time. With chunked encoding ContentLength is -1, so the array allocation fails on a negative size and the read count is wrong too. The fix belongs in the reading code: start with a buffer of Math.Max(ContentLength, 0). When the buffer is full and the length is unknown (negative), grow it by 4096 with Array.Resize. Each read asks for whatever space is left, and at the end the array is trimmed to the number of bytes actually read. When the length is known, the buffer never grows, and the final resize to len keeps it the same size as long as the server sends what it announced. I could copy into a MemoryStream instead, but resizing in place keeps the existing loop and variables close to what they are now.

For the tests, the fixture already starts one TimestampServer on a free port. I plan to start a second instance on its own port, built with an extra flag that makes it answer chunked, and stop it in Dispose. TimestampServer probably needs that constructor parameter added, so it must be checked and updated to match.

SignXML_WithServer_AddsVerifiableStamp becomes a Theory over answersChunked and picks the server to match. The test should show that the chunked reply yields a signature that passes CheckSignature and carries a stamp time close to now, exactly like the plain case.